Some local and parameter names in the adventure screen are confusing. In animateNewEarn, the parameter called `transform` hides the MonoBehaviour's own `transform`. In onToggleChanged, the toggle group is named `toggle`. This makes the code easy to misread, and a later edit could touch the wrong object. Rename them to say what they hold, with no change in behaviour.

In animateNewEarn, the parameter named `transform` shadows the inherited `transform` property of the component. Inside the method, every `transform.` refers to the icon passed in: it is activated, set to double scale, and tweened back with DOScale and Ease.OutBack. The code works, but anyone who later adds a line meaning the screen's own transform would get the icon instead, and nothing would flag it. Renaming the parameter to `icon` removes the shadowing and matches how callers use it, since they pass earned-badge icons. In onToggleChanged, the argument is a tk2dUIToggleButtonGroup but is called `toggle`. That reads oddly next to `SelectedToggleButton`, so `group` is clearer.

This is a pure rename. Callers use these methods by position, and the toggle handler is probably attached as a delegate, so parameter names don't matter to them. Still, I'll check that no caller uses a named argument. The mPreventToggleCallback guard, the refreshLevelInfo call and the onClicked call keep their current logic. No new test is needed. The existing level selection and the earned-icon animation just have to behave as before.